The outstanding-bills report fails when a bill's Grand_Total has a fractional part, such as paise. The main outstanding listing and the per-party outstanding total both throw a FormatException on such a value, so the report cannot be produced at all. Another report in the same class already sums these amounts as decimals without trouble. Fractional amounts should be summed exactly in all three places. Separately, the spreadsheet export of that other report leaves out the "Less advance amount" and "Total" rows that the printed version shows, so exported figures do not reconcile with the printout.

The outstanding section keeps two running sums, `total` and `grandtotal`, both declared `long`. Each row's Grand_Total is read as a string into `n1` and added through `Convert.ToInt64`. `get_outStandingBillsParty` does the same with its own `long grandtotal` and returns it as a string. Any value with a decimal point, such as "1200.50", makes `Convert.ToInt64` throw. That means a single bill with paise in its amount breaks the whole report. The third method, around the `Bill_Date` loop, already declares its total as `decimal` and uses `Convert.ToDecimal`, and it handles the same data without failing. Its comment even calls out the difference from the Int64 parsing elsewhere.

The fix for the crash is to make the other two methods follow that third one. I'll change `total` and `grandtotal` in the outstanding section to `decimal`, and the `grandtotal` in `get_outStandingBillsParty` too, and parse with `Convert.ToDecimal`. I'm not rounding or truncating to whole rupees, because that would silently change the money and the totals would drift from the per-row values printed beside them. I'm also not using `double`, because summing currency in binary floating point produces tiny errors in the totals, and `decimal` already holds these amounts exactly. The comments that describe the Int64 behaviour have to be updated, including the one in the third method that contrasts itself with the other two.

Some behaviour stays the same. `Convert.ToDecimal` still throws on an empty string, just as `Convert.ToInt64` did, so a blank Grand_Total still fails. That needs its own look and is not part of this fix. Both conversions use the current culture in the same way, so number parsing is otherwise unchanged. The output will differ a little: `decimal.ToString()` keeps the scale of its inputs, so adding "5000.00" values gives "5000.00" where the old `long` threw. Anyone comparing exported text with old output should expect that. Callers of `get_outStandingBillsParty` that parse its return value as an integer would now fail on fractional results, so I'll check those callers.

The second problem is in the "Less Advance Amt" region. It runs only when `SumAdvAmt > 0`, and today it writes the "Less advance amount" row and the "Total" row only to `rtfDoc`. When `ExcelFlag != 0` the caller wants the rows in `dtChln`, and these two are simply missing, so the spreadsheet cannot be reconciled with the printout. I'll add each row to `dtChln` as well when `ExcelFlag != 0`, with two empty leading cells and then `date` and `amount`, placed right after those variables are set. I'll check that `dtChln` has exactly four columns in that order where it is built, so the label and amount land in the columns that the detail rows use for date and amount. I'm keeping the RTF output unconditional, as it is now. I'll also reword the region comment, since it currently says this part writes only to `rtfDoc`.

Tests should cover several cases. Rows with fractional Grand_Total values, like "100.25" and "200.75", should sum to exactly "301.00" in the outstanding listing and in `get_outStandingBillsParty`, with no exception. All-integer inputs should still produce the expected totals. In spreadsheet mode with a positive advance, `dtChln` should end with the "Less advance amount" row and then the "Total" row, carrying `SumAdvAmt` and `grandtotal` respectively. With no advance, neither row should appear.

One more check before finishing: `grandtotal` in the outstanding section is also used for the page-break carry-forward rows. Those now print decimal values as well, and they should still equal the running `total` at each break.